When a record is moved to a new item code, and saving under the new details does not go through, the record is left cleared and not marked deleted under details it was never written to. The old record should be restored unchanged, and nothing should be moved or renamed.

In the move path, I keep oldItemCode and oldRecordNumber and then call EditItemDetails. If that succeeds I clear SourceNotes, uncheck chkSmazano and call SaveRecord. After that the code goes on to rename the picture in RecordLines[1] as though the new line exists. SaveRecord fills in SourceNotes only when it actually writes the new line. If the write does not happen, the fields already hold the edited Manufacturer, Series, Variant2 and item code, SourceNotes is empty, and the rest of the move still runs.

I plan to also keep Manufacturer, Series, Variant2 and SourceNotes from before the edit. After SaveRecord, an empty SourceNotes tells me the write failed. In that case I put all the old values back, including ItemCode and PageSize, and call SaveRecord again so the record is written in place and undeleted. Then I return before the picture rename. I use SourceNotes as the signal because SaveRecord already sets it, so I avoid changing SaveRecord's signature. A test should check that a failed move leaves the original fields intact, leaves the record not deleted, and leaves the picture file name unchanged.